Nothing checks that an offer price list keeps the currency the user chooses. A user can create a new offer from the Cennik → Ofertowanie menu, fill in customer and name, pick a currency such as EUR, and save. We want a test showing that the chosen currency is stored with the offer and that saving raises no message boxes. Without it, a regression could quietly save offers in the wrong currency.

The existing offer tests use the same harness as this file. ZMenu opens the offer list, F_CennikOfertowy, from mnuKartoteki_Cennik_Ofertowanie_Click. It runs AddEdit with true to open the F_CennikOfertowy_Szcz detail form as an MDI child, and it collects any message boxes shown on the way. The test just before this one confirms that an offer row appears in tblCennikOfertowy. Nothing yet checks the IDWaluty column, so the value picked in the cbWaluta combo could be dropped or replaced by a default and no test would fail.

I'll add one more test in the same style rather than widening the existing one, so a failure points straight at the currency. It starts by clearing tblCennikOfertowy so the final single-value query reads exactly one row. It also inserts EUR into tslWaluta only if the code is missing, because the combo probably binds to that table, and SelectedValue cannot pick a code that is not listed. The detail form probably loads its data asynchronously, so I'll pump Application.DoEvents a few times before setting tbIDOdbiorcy to 960, tbNazwa, and the currency, then call SaveHdrData. I'm passing an empty handler for the F_CennikOfertowy_Szcz_Add step; whether that form appears at all still needs a look. The test pins two things: that no message boxes appear, with their text shown if any do, and that the stored IDWaluty is "EUR".